UnquoteString crashes when the label is a single double-quote character. A lone quote should produce the empty string, just like an empty label does, so that serializing or reading such labels doesn't fail. The duplicate routine in the NuGraphJ serialization code has the same problem.

UnquoteString works out a start index of 1 when the label starts with a quote. It works out an end index of Length - 2 when the label ends with a quote. For a label that is just one quote, both checks match the same character. That gives leftIndex 1 and rightIndex -1, so Substring gets a length of -1 and throws. The doc comment even says a lone quote throws. The real cause is that the trailing-quote check can count the quote that has already been taken as the leading one.

I'll only treat the end as a closing quote when the label is longer than leftIndex. A lone quote then gives Substring(1, 0), which is the empty string. I prefer this to a special case for length 1 because it states the actual rule: the same character cannot be both quotes. The empty label and "\"\"" already give the empty string and still do. The NuGraphJ copy gets the same guard, and the comment gets updated. Tests should cover the lone quote, the empty label, two quotes, "\"abc\"", and one-sided quotes such as "\"abc" and "abc\"", each of which should give abc.